The calibration tasks cast RowStep, ColumnStep, Threshold, CameraZPos and XDirSpace values to double before using them. These casts are noise and can hide a future change to the value type. The values should be read directly, with behaviour unchanged.

Today the grid task reads RowStep, ColumnStep, Threshold and CameraZPos through .Value and wraps each read in an explicit (double) cast. The X-direction tasks do the same with XDirSpace before the Math.Abs check against 0.01. The comment that Check has already rejected a missing XDirSpace suggests these are nullable values, probably Nullable<double>. If so, .Value already yields a double and the casts do nothing. I want to drop them in every place together so the style stays consistent. I prefer that over keeping the casts "to be safe": if the property type ever changes, the compiler should report it instead of a cast quietly converting the value.

I first need to confirm that each property's .Value really is double. With the casts gone, var infers whatever .Value returns, and SafeAbsoluteMove, the Math.Abs comparison and the ROI arithmetic must all still accept it without a silent change in precision. Reads stay unguarded .Value calls, so null handling is the same as before. A test should show that the same numbers reach the ROI grid, the Z move and the spacing check, and that a spacing with magnitude under 0.01 is still refused.